Test helpers are duplicated across the test classes. The free-port lookup lives in the API server fixture even though unrelated tests use it. The start-and-wait-for-port loop is copied in two fixtures. The event-log reader is copied in two test classes. These should be shared from one common test environment helper, so that fixing one of them fixes it everywhere.

Today the OAuth2 tests ask `ServidoresApi.PuertoLibre()` for a loopback port to build `http://127.0.0.1:` URLs, one of them for `HttpListener`. That ties them to the class that spins up aiosmtpd and the mono ApiServer, even though all they need is a spare port. The firma tests and `ServidorSmtp` do the same. `ServidorSmtp` and `ServidoresApi.Inicia` each repeat the same 100-try TcpClient polling loop. `FirmaTests` and `ImpresionTests` each have a private `Registro()` that reads the `MONO_EVENTLOG_TYPE` folder.

I'm moving these onto `Entorno`, which already holds `Raiz` and `Valor`. There will be `PuertoLibre`, an `Arranca` that returns the started `Process` after it is listening, and `Registro(inicio)` taking the start time instead of reading an instance field. `Arranca` returns the process because `ServidoresApi` keeps a list of processes while `ServidorSmtp` keeps a single one. In this file only the two `PuertoLibre` calls change. The existing tests, such as the API-offline one and the missing-response token one, should pass unchanged, and that confirms the behaviour is the same.